The antivirus configuration page opens configuration rules and never releases them. This affects the Exchange environment rule, the virus-scan rules, the update rules, the plugin and rule collections, and the general rule. The handles build up each time the page renders and when the engine list is walked, including entries the loop skips. Every rule the page reads should be released once its values have been taken.

Separately, the Avira row shows the wrong logo because it asks for an image from a placeholder rule path. It should show Avira's own logo.

Right now the page calls configurationService.Read many times and takes values out with GetValue, but it never calls Close on the rule it gets back. exchenvRule is read for MODEXCH and ISMAILBOXSERVER and then left open. vsRule is reassigned to the avx rule, so the handle it held before is dropped while still open. The vsUpdateRule instances in the table-building code and in the AV-info code stay open too, and so do vsePlugins, vseRules and generalRule. Inside the engine loop, entries whose id is not avx, avira or sophos hit continue with vsRule still open. On a page that renders often, those unreleased rules probably hold resources in the configuration service.

My fix is to call Close at the point where each rule's last value has been read. For exchenvRule that is straight after the two GetValue calls. For vsRule it is just before the reassignment. For each vsUpdateRule it is after its last GetValue: ENABLERULE in the table code, and COMPONENTID and LASTUPDATE in the AV-info code. The collections close after the loop that uses them and priorityList.Sort(). In the skip branch I wrap continue in a block so vsRule is closed first.

I thought about try/finally or using blocks. They would also cover exceptions, but I'm not sure IRule implements IDisposable, and restructuring every method would be a much bigger change. So I'm keeping explicit Close calls. The cost is that an exception between Read and Close still leaves a handle open. generalRule is closed right after it is read, so I need to confirm nothing below reads from it. If something does, the Close has to move down. I also need to check that the loop body closes vsRule on its normal path, so the skip branch and the normal path behave the same. The order matters throughout: every GetValue has to come before the Close on the same rule.

The logo fix is small. The avira antivirus case passes an HTML-escaped placeholder path to GetImage, so the lookup can't hit the Avira rule. I'll change it to Rule://virusscan/Avira to match the record id the loop already recognises. A test should confirm that every rule the page reads is closed exactly once, including for skipped loop entries. It should also confirm that no value is read after its Close, and that the Avira row gets the image from the Avira rule.